Several UI test classes each carry their own copy of the code that reads a CollectionView's items, and each calls the Android UI loop directly to drain it or to wait a second. I want these shared in one place so the tests read the same way and stay consistent.

Today MessagesView tests define Listed with a cast of the messageCol ItemsSource, and a private UiLoopDrain that calls Xamarin.Forms.Platform.Android.UiLoop.Drain. HomeTests has the same pattern in Kids and in its own UiLoop helper. KidPagesTests has a private Items<T>, and it and another test write UiLoop.RunUntil(() => false, TimeSpan.FromSeconds(1)) inline to let background work run. The duplication is small but it spreads, and the one-second wait has no name that says why it is there.

I'll move Items<T> into the shared test base helper class, next to WaitFor and Click. I'll add Drain there, and also Settle, which is the one-second RunUntil that expects nothing to change. Listed and Kids stay as thin wrappers so the call sites and the internal Kids used from other tests keep working. Then I'll delete the local helpers and the inline UiLoop calls. Behaviour should stay identical, including the empty array when ItemsSource is null. The existing tests pinning visibility and list lengths after Drain are the check that nothing moved.